The track bar control that works in volts has misleading and cluttered code. Its comment on the Value setter claims that writing an out-of-range value to the bar can throw. In fact the bar clamps the position, while `_value` still takes the new number. The tick properties wrap already-scaled products in needless conversions, and the scroll handlers use an awkward float cast. Please make the comment truthful and tidy these spots without changing behaviour, so later readers aren't misled.

In the Value setter, the label is formatted and then `tBar.Value` is set from `_value * 1000`. The comment there warns that this can throw when the product falls outside Minimum to Maximum. The bar actually clamps. Outside the range the thumb stops at the nearer end, but `_value` and the label keep the requested number, so the two quietly disagree. That mismatch is what a caller needs to know. The advice to set MinValue and MaxValue first still holds, for a different reason. I'll rewrite the comment to say that. I won't add clamping of `_value` itself, because that would change behaviour and this is meant to be a cleanup.

The TickFrequency and SmallTickFrequency setters pass the scaled product through `Convert.ToInt32`. I want to assign the product directly, as the sibling control does with its ×100 scale. First I need to confirm the declared types of `_tickFrequency`, `_tickStep` and the bar's two properties. The plain product must compile and must give the same number the conversion gave. If a float were being rounded here, dropping the conversion would change results. In both scroll handlers, `tBar.Value / (float)1000` becomes `tBar.Value / 1000f`, which is the same float division. The Places rounding and the label round-trip used in the change check stay as they are. A test should set Value outside the range and check that the bar sits at the limit while `_value` holds the new number. It should also check that tick settings land at ×1000 on the bar and that scrolling still raises the change only when the rounded value differs.